Every piece of code that touches the step context has to spell it out as `Distributor.Distributor.Context`. That includes distributors, versions, instructors, transfers, allocators and resources. The repeated name is noisy and easy to get wrong. It also collides with the `Distributor` members and types around it. The context is not really a distributor concept: the logger, progress, transfer and allocator use it as well.

I want it to be a plain `Context` in the `Replicator` namespace, with the distributor types under `Replicator.Distributor`. Users should be able to write `Context` in their overrides, and the run should behave exactly as it does today.

At the moment, `ExecuteDistributorTaskAsync` takes a `Func<Distributor.Distributor.Context, Task>`. It builds a main context filled with the version range, token, logger, progress, transfer and global environment. It then clones that context twice, once for the transfer and once for the allocator. The version loop does the same again per version. There is a version context, a transfer clone, an allocator clone, and later a finalizing clone that gets a fresh `Allocator`. Each instructor gets its own allocator context plus a hand-built transfer context that uses partial progress. Every one of these declarations and `Clone()` casts names the type through the nested path.

The cause is structural. The context is nested inside the `Distributor` class, and that class sits in a top-level namespace also called `Distributor`. Inside `Replicator` there is also a `this.Distributor` property. So the short name `Distributor` can mean a namespace, a type or a member, and the only reliable spelling is the doubled one. Users writing `OnPreparationAsync` or resource code hit the same wall.

The code suggests two cheaper fixes, and neither is enough. A `using` alias at the top of this file would fix only this file; every consumer would still see the nested name. Keeping the nested class and renaming the namespace would still tie the context to the distributor, even though `Transfer`, `Allocator` and resources depend on it just as much.

So I am moving `Context` to a top-level class in `Replicator` and putting `Distributor` and its `Builder` under `Replicator.Distributor`. Its fields, `MemberwiseClone`-based `Clone` and reference-dropping `Dispose` stay the same. In this file, that means switching the import to `Replicator.Distributor` and replacing every nested spelling with `Context`, including the `new Context()` initializer for the instructor transfer context. The nesting of the `using` blocks and the order of disposal stay exactly as they are.

Several other places change with it. `Transfer._Context` and its protected `Context` property change type. A property named `Context` of type `Context` is legal C#, but I will check that it still resolves cleanly. `Allocator`'s constructor takes the new type, and the `Context` that `IResource` exposes must follow. So must whatever `VersionBuilder` and the instructors keep in their `_Context`, which I still need to look at. I also need to check whether `Replicator` itself has a member named `Context` that would shadow the type inside these methods. Every user distributor must change its import, which is a breaking rename I should note.

Clones stay shallow, so the transfer and allocator contexts still share the logger, progress and environments with the main context. Only reassigned fields diverge. A context's `Dispose` still clears only its own fields, which the comment about clearing references relies on. Nothing about that ordering changes.

A test should run a distributor with two versions and an instructor through the replicator, with preparation, completion and rollback overrides written against the plain `Context`. It should assert three things:
- Each step sees the expected `Version`, token and environments.
- A resource fetched through `Allocator.Get` carries the step's context and loses it when that allocator is disposed.
- Disposing one clone leaves its siblings' fields intact.